The main schedule view in the main window (the split-pane view) has no tab of its own in the tab control. Today the control offers only the specialised schedule tabs, starting with game balance, campaign and gacha. Users want a general schedule tab labelled "スケジュール" as the first tab, holding the split-pane view, so the overall schedule sits beside the category-specific schedules and is the first thing they reach. Existing tabs should keep their content and order after it, and the remembered selected tab should still behave sensibly.

The designer code builds `tabControl` from a series of `TabPage` fields, beginning with `tabPage_Schedule_GameBalance`, then `tabPage_Schedule_Campaign`, `tabPage_Schedule_Gacha` and so on. Each page is laid out the same way, with location (4, 22) inside a 733×527 control. The `splitContainer` is the main editing surface, and no page in the tab control hosts it. I want a new `TabPage` field, `tabPage_Schedule`, created alongside the others, declared with them, and added to `tabControl.Controls` before the game-balance page so that it comes first.

I'll set the page up the way a designer-generated page would be: `Controls.Add(this.splitContainer)`, location (4, 22), padding 3, size 725×501, `UseVisualStyleBackColor` true, and the text "スケジュール". I'm moving the existing `splitContainer` onto the page rather than building a second one, because the form's logic probably already works through that field. I still need to check where `splitContainer` is parented today. A control has only one parent, so any earlier `Controls.Add` of it on the form or another container has to go, or the last add silently wins. I also need to check whether its `Dock` fits a tab page.

The main edge case is `tabControl.SelectedIndex`. It is bound to `Settings.Default.SelectedTabPageIndex`, and putting a page at index 0 shifts every other index by one. A saved index will then open the tab before the one the user last had, and the last index will land on the second-to-last tab. I should decide whether to accept that once or adjust the stored value. To verify, I'll open the form and confirm three things: the first tab reads "スケジュール" and shows the split view, the specialised tabs follow in their old order with their content intact, and switching tabs and restarting restores the chosen tab.